The report classes create their designer placeholder case file, build output file names and open finished reports through a jumble of differently named base-class helpers. One consistent set of helpers is wanted, so every report behaves the same and a change to output or finishing applies everywhere.

Right now DocxCaseFileReport's parameterless constructor chains to BowTieReportSectionBase.NewCaseFile(). It builds its output name from GetReportName() plus the helper's FileExtension, and after SaveDocument it calls NavigateToFile. The other reports do the same three things under other names. Placeholder case files come from NewCaseFile, GetDefaultCaseFile, CreateDefaultCaseFile, GetActiveCaseFile, GetNullCaseFile or GetCurrentDocument. Output names come from GetTempFilePath, GetReportFileName, GetTemporaryFileName, GetTempReportFileName or GetTempFilenameWithExt. Finishing goes through OpenExportedReport, OpenReport, OpenFile, OpenReportFile, ShellExecute or OpenDocument. There is one concept per step and no reason for the variety, and it means any change to how a report finishes has to be made in many places.

I'm settling on three base-class names: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Every report switches over in the same pass, including the ones not open right now. The designer constructors that currently use GetActiveCaseFile or GetCurrentDocument may behave differently once they use an empty case file, so I need to check that. The old helpers probably need to go or forward to the new ones, which means searching the whole project for callers. A test should confirm that each report saves to a name ending in the helper's extension and then calls FinishReport with that same path.